Reprinting the unsales pick list, the print-remark prompt and the error dialog shown while unloading need to follow the reworked print-settings lookup and the common modal-result convention. Today the pick list template lookup and the OK/cancel checks use the old conventions, so printing can pick the wrong template or treat the remark dialog's result wrongly.

The error window on unload is ended with (int)BaseWindow.Result.Success. The remark prompt, a ReasonSelectWindow opened through DoModal with type 7, is treated as confirmed only when it returns that same value. Other dialogs are moving to the standard IDOK result, so I use IDOK in both places. The risk is a mismatch. If ReasonSelectWindow still closes with the old value, confirming the remark would return false and printing would stop. I still need to check how that window ends its dialog.

Other callers of StockSalesPrintSettingWindow.Get now pass a print subtype, then a logistics argument, then a silent flag. The pick-list template lookup inside the ForEach passes only this and PRINT_UNSALES_PICKLIST, so it no longer fits. A pick list has no logistics company, so I pass 0. I still need to confirm that Get treats 0 as "no logistics filter" and not as a real id. Tests should cover three cases. Confirming the remark dialog continues printing. Cancelling it returns false. A reprint of the unsales pick list finds its template, or returns early when the lookup gives null.